On the monitor detail screen, sorting by items 4, 5, 9 or 14 only works when a filter on the same item is also set. Without that filter, the ORDER BY refers to the B, C or D aliases, but those tables are not in the query, so the query fails. Sorting by these items should work on its own, whatever filters are set.

The sort-building Select Case appends C.GRUP for item 4, B.GRUP for item 5, D.CLASS for item 9 and D.SYUKYU for item 14. No join routine is called here, and the existing comment admits it: the code relies on a filter having already joined those tables. The mblnTable flags track which joins exist, and subBUMON_Add, subBUNRI_Add and subSYOHN_Add add them. Index 1 appears to go with B, 2 with C and 3 with D. So when someone sorts by these columns with no matching filter, the aliases are missing from FROM.

The fix is to call the same join routines from each sort case, guarded by the same mblnTable check, so a join is never added twice when a filter already added it. Item 4 needs both subBUMON_Add and subBUNRI_Add, probably because C joins through B. This reuses the existing routines and flags instead of rebuilding FROM separately for sorting. The sort list probably has to be built before the FROM text is put together, and I still need to check that order. The same Select Case appears in several sibling forms, and they all get the same change. The comment gets updated too.

Tests should cover:
- sorting by each of items 4, 5, 9 and 14 with no filter, which should run;
- sorting together with the matching filter, with no duplicate join;
- sorting by items 4 and 5 together, where B is joined only once.